Two gaps need test coverage. The splash can be given a logo, but nothing checks that the logo actually appears on screen. The striped banner has two faults. Its timer tick divides by the panel's width, so at zero width it throws. It also keeps ticking after its form is disposed, which keeps the panel alive. The splash test should prove the logo is drawn. The banner test should prove the banner survives a zero-width tick and stops its stripes once disposed.

Today `SlowForm` pumps until a visible `SplashWindow` exists, records `SplashSeen`, logs a status line and waits for `lblStatus` to show it. The splash program prints those results, and the test compares stdout with a fixed string. I am making the program pass a 720×320 all-red bitmap as the logo, so `SlowForm` can check the screen itself. Once the splash is found, I pump for up to 2000 ms, copying the single screen pixel at the splash's left + 600 and top + 150. I stop when `Same` says it is red. I pump rather than sample once because the splash may not have painted yet. Going through `CopyFromScreen` proves the logo really reaches the screen, not just that a field was set. This needs an interactive desktop with nothing covering the splash. The result is a new `LogoSeen` flag. The expected output gains a "logo seen: True" line right after "splash seen", matching the order the program prints in.

For the banner, the tick handler does `_girlOffset %= Width`, so a zero width throws. I set `banner.Width = 0` and raise `Tmr_Tick` through reflection. The test passes only if the guarded modulo skips the zero case.

After the `using` block disposes the form, I assert `StripeMotionEnable` is false. The banner's `Dispose` now disposes `_tmr`, stops the `ImageAnimator` and frees the brush. I still need to confirm that `StripeMotionEnable` actually reports the timer's state after disposal, not a cached flag.